The ledger and cost screens still call the old system-variable and message lookups (`GetSystemVars` on `SystemVars` and `GetMessage` on `MsgManager`). The shared services have moved to new member names, so these screens need to call the renamed members. Otherwise they fall out of step with the rest of the application. Behaviour should stay as it is: the same decimal settings and the same message keys.

In this ledger screen, `BindGrid` reads `DECIMAL_AMOUNT`, `DECIMAL_AMOUNT_ORIG` and `DECIMAL_EXCHANGE_RATE` through `SystemVars.GetSystemVars` and casts each result to int. The detail-check path calls `MsgManager.GetMessage("MSG_MISMATCH_ACCOUNT_DETAIL")` when `IsValidDetail` fails, and it only reports the mismatch. The accessors on those services are being renamed: the system-variable lookup becomes `GetSystemVar`, which is singular because it returns one value, and the message lookup becomes `Localize`. The same edit is going through the other ledger and cost forms, including their `MSG_OPERATION_COMPLETED` and `MSG_DELETE_ALL_CURRENT_RECORD_CONFIRM` calls. So the work here is to switch every call site to the new names.

I am keeping the call sites as direct calls rather than caching the decimals in a helper or wrapping the lookups. The goal is a pure rename with no change in behaviour. The int casts stay exactly as they are, so a variable not stored as an int still throws in the same way. The key strings stay the same too. I still need to grep the rest of the project for leftover `GetSystemVars` and `GetMessage` callers, because any one I miss will fail to compile if the old names are dropped. A check for this screen should confirm that the grid still gets the configured decimal places and that the mismatch message still shows the same localized text.